The digital input and output mode and flag accessors spell out their wire codes as bare hex literals, each one written twice: once where the device's byte is decoded and once where it is encoded. A comment already warns that SetParamMode must use the same table as the getter, and nothing keeps the two in step. I want these accessors to take their codes from the public mode and flag definitions that callers already use, so the numbers live in one place. The bytes sent to and read from the device must stay exactly the same.

Today the DI mode getter compares data[0] against 0x00, 0x01, 0x10, 0x11 and 0x20 and maps each to a LucidControlDI.LCDIMode member, and the setter's switch writes those same literals back. The DO mode pair does the same with 0x00, 0x01, 0x08 and 0x0A for LCDOMode. The flag accessors test or set single bits: for DI, 0x01 for add-counter, 0x02 for reset-on-read and 0x04 for inversion; for DO, 0x01 for retrigger, 0x02 for cancel and 0x04 for inversion. Each setter reads the flag byte, clears one bit with a local named temp that holds the complemented mask, optionally ORs the bit back in, and writes the whole byte with SetParam.

The trouble is that the meaning of each number is spread across a getter, a setter and a comment. If a code changes, someone has to find every copy by hand, and a mismatch between a decode and its encode would not show up until a device misbehaved. The enum types the public API already exposes are the natural home for these values, so I cast the members to byte wherever a literal stands now. For the flags I use LCDIFlag and LCDOFlag members such as ADD_COUNTER, RESET_COUNTER_READ, INVERTED, CAN_CANCEL and CAN_RETRIGGER. I also rename temp to clearMask so it says what it holds.

I could collapse each switch into a single cast and each if chain into one cast back to the enum. That would change behaviour in a quiet way: an unknown byte would become an undefined enum value instead of leaving mode alone, and an unlisted mode would be sent instead of leaving data[0] untouched. I keep the explicit branches so that both fallbacks stay exactly as they are, and only the constants move.

All of this is correct only if the enum members carry these exact numeric values. I still need to check the definitions of LCDIMode, LCDOMode, LCDIFlag and LCDOFlag. If LCDIMode were numbered sequentially, for example, RISING_EDGE would go out as 0x02 instead of 0x10 and the device would be configured wrongly. Each flag member must also be a single bit with the values the comments give: ADD_COUNTER 0x01 and RESET_COUNTER_READ 0x02 on the input side, CAN_RETRIGGER 0x01 and CAN_CANCEL 0x02 on the output side, and INVERTED 0x04 on both. The underlying type needs to fit in a byte so the casts do not truncate. The complement still goes through a byte cast, so ~0x04 still becomes 0xFB and so on, as the comments state.

The comments that quote the hex codes and masks can stay as documentation, provided they match the enum values. The read-modify-write race the comment describes is not affected here. Nothing outside these accessors should need to change, because the public signatures and the bytes on the wire stay the same.

A test should feed each documented wire byte into the mode getters and check the resulting enum, and it should capture the byte each mode setter sends. For every flag it should check the examples in the comments: flags 0x06 with add-counter set become 0x07, 0x07 with it cleared becomes 0x06, 0x03 with inverted set becomes 0x07, and the other bits survive each set and clear. A simple check that each enum member has its expected numeric value would catch a renumbering straight away.